The schema published by a SiLA service host does not mark command parameters as required. A client generated from the WSDL/XSD therefore treats every parameter as optional. Request parameters in the published schema should carry minOccurs="1", so that clients see them as mandatory. Reply elements should stay as they are. This has to hold when running on Mono as well as on .NET.

Right now the behavior does its work in ExportEndpoint. It walks every operation and every message, including replies. For each schema in the wrapper namespace it looks up the wrapper element and sets MinOccurs = 1 on each parameter element. It reads exporter.GeneratedXmlSchemas anew inside the loop, and each read compiles the set again. The edits are never reprocessed into the set, and the published xsd evidently lacks the attribute. ExportContract is empty.

I am moving the work into ExportContract, which runs once per contract, and iterating context.Contract.Operations. I read the schema set once into a local, skip any message whose Direction is not Input, and call schemas.Reprocess(schema) after editing, so the change lands in the compiled set. The reply wrapper stays untouched, and that limits the change to actual parameters. ExportEndpoint stays as an empty stub.

Mono does not pick up contract behaviors from attributes on the contract type, so the service host has to add them to endpoint.Contract.Behaviors itself, skipping any behavior type that is already present. The test should download the endpoint's ?xsd=xsd0 and assert that the plug-in command's repeats parameter appears with minOccurs="1" and type xs:int. It should then still call the service through a channel.